When I type a number into one of the settings dialog's numeric boxes, such as F1-SET or F1-b, key by key, the box rewrites my text while I am still typing. The value I meant never reaches the radio. Typed numbers should stay exactly as typed, should still count as an edit to the settings, and should be what Send to Radio writes (for example 1.25 and 2700).

Each hosted NumericUpDown has a text-changed handler. When the typed text parses and falls within Minimum and Maximum, it writes the value into the grid cell, as "F2" for decimal rows and as a plain integer for the others. That cell write probably leads, through the grid's change handling, into GetCurrentValueFromRow. When New Value is empty, that method prefers the hosted control and reads nud.Value. Reading Value while the user is mid-edit makes the NumericUpDown validate and reformat its edit text. So after the first key the box's text and caret are rewritten, and the following keys land in the wrong place.

I'll add an isTypingInBox field and set it only around the cell assignment in both typing handlers, decimal and integer. While it is set, GetCurrentValueFromRow skips the control and falls through to the cell text, which already holds the value just typed. Rows 21 and 22 still get a whole number because the integer handler writes val.ToString(). I prefer this to guarding every caller, because this one read is the only thing that touches the box. I'll also update the method's summary and document the field. A test should type "1.25" and "2700" one key at a time over a selected box, check that SettingsChanged fires, then send and confirm menu 24 reads "2700" and menu 23 reads "0125".